When the directory sync stops the progress dialog and later starts it again, stopping can hang until the current pause ends, and that pause keeps growing. The restarted dialog also begins at the already-grown interval instead of the configured one. Stopping should return almost at once, and each start should begin at the original interval.

Right now the worker thread's loop multiplies m_uiIntervalms by m_fSlowDownFactor on every pass and writes the result back into the field. It then sleeps for that long with Thread.Sleep. StopProgressDialog sets m_bShutdown and joins the thread. The thread only sees the flag after its sleep is over, so with a large slow-down factor the join can block for seconds. And because the field itself is overwritten, the next StartProgressDialog, and anyone reading Intervalms, gets the inflated value. The fix is to grow a local fInterval, seeded from m_uiIntervalms, and leave the configured field untouched.

For the wait I want something the stop call can cut short. A ManualResetEvent, set in StopProgressDialog before the join, lets me replace Sleep with WaitOne(timeout), which returns as soon as the event is set. I keep m_bShutdown as the loop condition. The event is reset on start, so a restart waits again. Polling in shorter sleeps would still add latency, so I prefer the event. A test should start with a large factor, wait until the steps have grown, then check that the stop returns quickly and that Intervalms still has its original value.